The data type normalizer builds its integer length and precision literals through a different NumericLiteral factory than the rest of the transpiler. Other converters, including the Fabric warehouse transformer and the implicit cursor attribute handling, are settling on one way to make a NumericLiteral from a plain number, and the normalizer should follow so the project builds and stays consistent. Its output must not change: varchar(8000), numeric(38,10) for bare numeric and decimal, numeric(p,s) for decimal(p,s), and the same lengths for char and varbinary. Otherwise normalized types in generated T-SQL could drift.

DataTypeNormalizer2.Normalize rewrites a parsed DataTypeReference into a canonical form. Several branches build a fresh DataTypeReference, set its type, and attach an integer literal as FirstChild. Some give a fixed 8000 for varchar. Others pass the computed precision for char, varchar and varbinary. The numeric and decimal branches call DataTypeReference.Create with two literals: 38 and 10 when no precision was given, and the original precision and scale when decimal has them. Every one of these literals comes from NumericLiteral.FromInt.

Elsewhere in the converter, the same job uses other names. The implicit cursor attributes use FromInt32, and the Fabric warehouse transformer's datetime2(6) uses CreateWithValue. Those call sites are all moving to NumericLiteral.FromValue. Once that happens, FromInt in this file is probably the last caller of an old name. Either it stops compiling, or it keeps a second way to build the same node for no reason. I want one factory, so every synthesized integer literal goes through the same path and gets the same text and token shape.

I could keep FromInt as a thin alias, but that keeps the split alive and invites the next converter to pick whichever name it finds first. A local helper inside the normalizer would hide the problem the same way. Calling FromValue directly matches the other converters and needs no new code here. I still need to check how FromValue is declared. If it is generic or overloaded, precision and scale, which are probably plain ints, must resolve to an integer overload and not something that renders as a decimal or with a suffix. The literals 8000, 38 and 10 have the same concern.

This is purely a swap of the factory name. The branch conditions stay as they are: numeric still returns null when it already has a FirstChild, and decimal still splits on whether FirstChild is set. The early returns of null and the choice of target DataType also stay as they are. The other files in this set are renaming methods on the converter at the same time, such as ConvertDataType becoming ToBaseDataType in the Fabric transformer, which calls this normalizer. Any other remaining callers of FromInt, FromInt32 or CreateWithValue across the project need to be found and moved too, or the build will still break.

Tests should pin down the rendered output, not just that the code compiles. Bare numeric and bare decimal should both give numeric(38,10). decimal(18,2) should give numeric(18,2). The branches that produce varchar(8000) should keep exactly that text. NChar, nvarchar and the varbinary case should carry their computed precision. The literal text should match what the old factory produced, with no added decimal point, suffix or quoting.